The setup steps for tests are copied from test class to test class. Starting the title screen with a first profile, adding another profile from the profiles menu, moving the mouse and waiting, and checking for logged errors are each written out by hand. The common steps should live in one shared place so each test reads as its intent.

MenuTests has a private StartWithProfile that calls StartTitle and then CreateProfile. Other test classes such as SceneFlowTests and InventoryTests write that same pair inline. The welcome-box test in MenuTests also clicks MainMenu_ProfilesButton, then Profiles_ProfileButton, then calls CreateProfile("Bob") to add a second profile. InventoryTests repeats the pattern of moving the mouse through Camera.main.WorldToScreenPoint and then running some seconds, and it checks the log for lines starting with "Error" by hand. I am moving StartWithProfile and a new AddProfile into the GameTest base as protected methods, and adding MoveMouseTo and NoErrors there too. That is better than keeping a private copy in each class.

MenuTests then drops its private StartWithProfile so it does not hide the base one, and the welcome-box test calls AddProfile("Bob"). Its assertions stay as they are: "Welcome," and "Bob#2" still show. Nothing here changes behaviour. The existing tests pinning down the same outcomes is the check. I will also look at whether any other test class defines its own StartWithProfile.